Saving an edited menu variant or vehicle model back through the mapper wipes out child rows that have not changed. Every menu item, periodic availability, labour rate and labour detail gets deleted and inserted again. Items therefore get new IDs and lose their parts, which the DTO does not carry. The vehicle model's replacement-item links are probably rebuilt the same way, which breaks the menu items that point at them. A save should update only what actually changed: rows that come back in the view keep their identity and their children, and only genuinely new or missing rows are added or removed.

The `MenuVariantDTO` → `MenuVariant` map ends with an AfterMap that calls `Replace` on each child collection. Each call gets a freshly built list of entities (new `MenuItem`, `MenuPeriodicAvailability`, `MenuVariantLabourRate`, `MenuLabourDetails`). `ReplacementItemDTO` → `ReplacementItem` does the same for its service interval groups, and the `VehicleModelDTO` → `VehicleModel` map probably does too for `ReplacementItemVehicleModels`. Nothing links an incoming entry to the row already tracked, so EF sees every old row removed and a new one added. For a `MenuItem` that costs the row its ID and cascades away its `Parts`, which the DTO never round-trips. Rebuilding the vehicle model's links gives them new IDs, and `MenuItem.ReplacementItemVehicleModelID` then refers to rows that no longer exist.

I want `Replace` to take a key selector, plus an optional update callback, and match incoming entries to existing ones by that key. Matched rows stay in place and the callback copies the editable fields onto them. Unmatched existing rows are removed and unmatched incoming ones are added. For items the key is `ReplacementItemVehicleModelID`, and the callback copies `StandaloneAllowedTime`. Availabilities key on `ServiceIntervalID`, and service interval groups on `ServiceIntervalGroupID`. Labour rates and labour details carry no fields worth updating in place, so their key is the whole value tuple; a changed rate simply becomes a remove plus an add. Dropping the rebuild entirely would fail, because the DTO has no IDs, so the mapper has to pair rows by natural key. Each call site needs a key, and the vehicle model map needs the same treatment for its replacement-item links.

Duplicate keys within one collection are an edge case to look at; `Replace` should not throw on them unexpectedly. Null item keys (`ReplacementItemVehicleModelID` is nullable) also need to compare sensibly.

The test should seed a menu whose variant has one item with a part, linked to a vehicle model's replacement-item link. It should load the variant and model in a fresh context, round-trip both through their DTOs, change the item's allowed time and add a labour rate, then save. Reading back should show the same item ID with the new time, the part still present, the link ID unchanged, and a single labour rate for country 44.